The lock-timeout settings page hard-codes the timeout values (30, 60, 180, 600, 900, and -1 for "never lock") in two places: when a row is tapped and when the current selection's checkmark is shown. Other parts of the app probably refer to the same values through named lock-time constants, so this page can drift from them. The page should use those shared names instead of raw numbers. Stored settings and the visible behaviour must not change: every row keeps its meaning, and "disabled" keeps forcing the sign-in and sign-out exception switches on.

Right now the tap handler compares the tapped ViewCell against Time1 through Time6 and writes a literal into Settings.LockTimeout: 30, 60, 180, 600, 900, or -1. The handler then checks LockTimeout != -1 to decide whether signInSwitch and signOutSwitch stay editable. The method that restores the checkmarks switches on Settings.LockTimeout with the same literals as case labels and calls UpdateVisibility with one true flag per row. That makes three places that must agree on what -1 means. Nothing connects them to the lock logic elsewhere, which probably reads the same setting.

I plan to swap each literal for the matching member of AppLockTime: ThirtySeconds, OneMinutes, ThreeMinutes, TenMinutes, FifteenMinutes and Disable. No other file changes, so I rely on those members already existing. Because they appear as case labels, they must be compile-time constants of a type that Settings.LockTimeout can hold and compare against. Before relying on them I still need to check that their values are exactly 30, 60, 180, 600, 900 and -1. A mismatch would quietly remap timeouts users have already saved, or send a stored value to the default branch so no row is checked. I am not introducing an enum or changing the setting's type. Doing that would touch Settings and stored data, which is more than this cleanup needs. The OneMinutes name is awkward, but I use it as it is.

The control flow stays the same: the if/else chain, the countdown reset, the Disable comparison that locks the exception switches, and the default branch of the switch. A test should tap each of the six cells and check that the stored LockTimeout equals the old literal. It should check that only the Disable row turns off editing of both switches. It should also seed each value and confirm the right row's checkmark is the only one shown.